In the test host, only the main game camera gets the 1080-high orthographic view. The scene's other cameras, such as the blob and cake cameras, keep whatever size the scene gives them. The camera also has no framing target for the hero. The ring backdrop's hills are not set up as the game expects. They need their spacing, their art width, their parallax rates and the left-screen anchoring of the first hill. Without these, the camera, scenery and display tests cannot check how the camera follows the hero or how the hills scroll, loop and recycle.

Right now LoadAssets loads the asset table and then sets orthographicSize to 540 on the one camera at CamContainer/gameCamera. After that it moves the ring and the hero down to -300. No other camera in the Gameplay scene is touched. The Cameraman has no wanted position, and nothing is set on the Environment1 background prefab. The new tests depend on that setup. They expect the hero framed at 600,400 of a 1920x1080 view, hill panels that lie end to end over a 1920-wide view and scroll at half rate, and hill0 anchored to the left edge with a -20 offset.

I'll loop over every Camera in the scene, inactive ones included, and give each a 540 size so they all see 1080 units high. On the gameCamera's Cameraman I set _wantedPos to (600, 400). On the hills I set the BGPane parallax to 0.5 by 0.3. Each child goes to x = -1100 + 1191·i at y -300, which spaces them a little under their 1200 width so adjacent panels overlap slightly. Each child also gets MeshRenderer bounds that are 1200 wide and 400 high, centred at 600. That makes a panel start at its own x, which is how the tests measure coverage. hill0's BGPaneAdjust gets anchorsLeft set and an offset of -20.

Setting these on the loaded prefabs, not per test, keeps every test consistent. Tests should check several things. Panels must cover camera ±960 and move by half the level's scroll plus half the camera's move. Recycled panels should come back to the right of the view. hill0 should settle at -990 on a 1280-wide screen. The hero should sit at screen x 400 once the camera locks.